Holding down a scaling button, such as a menu button, barely makes it shrink. The sprite should ease toward 90% size while held and ease back to full size on release, and the label and content should shrink with it. The press should be clearly visible, and the sound and release signal should keep working.

In FButtonScale, both the held branch and the released branch compute the new sprite scale with NMMath.Merge, starting from `scale`. That is the button's own scale, not the scale of the sprite being animated. The button's scale probably never changes, so every frame gives the same value: one small 5f*Time.fixedDeltaTime step from that fixed start toward 0.9f or 1f. The shrink stops after a single step instead of building up. The label and content copy whichever sprite is shown, so they stay stuck too. The fix is to start each merge from the animated sprite's own current scale, `_sliceSprite.scale` when there is a slice sprite and `sprite.scale` otherwise. That way each frame moves on from the last one.

The test should use a real menu button, like the one whose data is "Medals", which has a slice sprite. It should press at the button's global position and hold for enough frames. Then it should check that the label's scale ends up between 0.9 and 0.91, that the "Button" sound plays, and that after release the label goes back above 0.99 and the release signal fires once. Checking the label also confirms that it follows the slice sprite.